Printing images from the instrument panel, and printing, emailing or exporting them from the runsheet, sends the pages out before the plant counts them. The plant refuses the count where the database does not permit printing images, but by then the pages have already gone out. Images should only go out once the plant has accepted the count. When it refuses, the user should see the refusal, and nothing should be printed, mailed or written.

In ImagesViewModel.Print, the pages are gathered while Waiting is set, then handed to IPrintReportService.PrintReport, and only after that does ImagesReport.LogPrinted record them against the plant. The plant checks the database's permission during that count. So a refusal arrives too late: the report has already been sent. Moving the LogPrinted call ahead of PrintReport lets a refusal stop the method before anything goes out. I assume LogPrinted reports a refusal by throwing, which the caller's error handling then shows as a message. That needs a check. The doc comment should also describe the new order.

The same ordering problem exists in RunsheetViewModel. Print Images and its Letter, Legal and PDF layouts, Images Email, and PDF by instrument all log after producing output, or produce output without logging at all. Each of these should count first. The PDF-by-instrument path needs particular care, so that no files are left on disk after a refusal. A test should pin this down: with a database that does not permit printing images, printing shows only the message "The database does not permit printing images.", nothing reaches the print service, and no Usage row is written for that database today.